Several window tests check printed output by driving the print-page handler by hand: each draws pages onto white 850×1100 bitmaps until the handler stops asking for more pages, then inspects the pixels. Each test has its own copy of this loop, and the copies differ in how they stop. The master window test silently stops after ten pages instead of failing for a runaway job. The tests should share one page-drawing routine, and a job that keeps producing pages should fail the test with a clear message.

The master window test drives m_print_document_PrintPage through reflection in a do/while loop. Each pass makes an 850×1100 bitmap, clears it white, and builds PrintPageEventArgs with margins 50,50,750,1000. After the page is drawn, it scans x from 82 to 260 for the lowest inked row and records it in inked_rows. The loop exits when HasMorePages is false or once ten rows are collected. The tracer and script window tests repeat nearly the same loop, but they assert that no more than 100 pages are drawn. So the same code lives in three places with two different limit behaviours, and the master test turns a runaway job into a quiet cutoff.

I'm moving the loop into one shared test helper. It takes the margins, a callback that prints a page, a per-page check that receives the bitmap and its page number, and a maximum page count that defaults to 100. It returns the number of pages drawn. The master test passes 10, so a job that keeps asking for pages now fails with "more than 10 pages" instead of being cut off. Its ink scan moves unchanged into the check callback, which ignores the page number. Reflection's Invoke returns an object, but that is fine because the lambda is used as an Action.

The old loop always drew at least one page, and the helper starts with more set to true, so that still holds. The test should still find exactly two inked rows, and BeginPrint and EndPrint still wrap the drawing.